CalcIRms in the filtering code does not return the root-mean-square of the intensities. It divides the sum of squares by the sum of the values, so for 2 and 4 it gives about 1.83 instead of about 3.16. A zero sum yields NaN or infinity. It should return a true RMS so that results scale correctly.

Right now CalcIRms loops over the intensity array. It accumulates both `sum` and `rms`, the sum of squares taken as doubles, and then returns Math.Sqrt(rms / sum). That is not a root-mean-square. The denominator should be the number of samples, not their total. The result is wrong whenever the intensities do not sum to their count, and it blows up whenever the intensities sum to zero, which can happen with all-zero input. The fix is to divide by intensity.Length. That gives sqrt(20 / 2) for 2 and 4, and it makes a zero-valued array return 0 instead of NaN. The doc comment needs updating to match.

An empty array still divides 0.0 by 0 and gives NaN. I'll say so in the comment rather than change the behaviour here. The `sum` accumulator no longer feeds the result. Callers that relied on the old scale probably need a look. A test should check that 2, 4 gives about 3.162, that all zeros gives 0, and that an empty array gives NaN.